Confirming the deck-name popup currently refuses a name outside 1 to 14 characters and shows a notice keyed "Maximum8", which does not match that limit. The popup should accept the typed name, trimmed, into the deck name label and close, leaving the length rule to the deck's own name check.

Right now OnButtonDown_Confirm trims InputDeckName.value and then repeats the 1-to-14 character rule that its own comment credits to CardDeckInfoGroup.CheckEnableDeckName. On a miss it opens a dialog with the "NoticeTitle" and "Maximum8" texts and a gray confirm button, and it returns without closing the popup. That gives two copies of one rule, and the message key hints at an 8-character limit while the code enforces 14. I will drop the copy in the popup rather than fix its message. The popup will only write the trimmed name into pCardDeckInfoGroup.TxtDeckName.text and call ClosePopup.

The risk is that an empty or over-long name now reaches the label. I still need to check that CheckEnableDeckName runs on the path that saves the deck, so such a name is refused there. A test should confirm an empty name and a 15-character name, then check that the popup closes, the label holds the trimmed text, and saving that deck is refused.